The context classes that drive code generation (case, fix, lambda, let and try contexts, plus the foreign-method wrapper) contain needless ceremony. Values are parked in throwaway locals before being assigned to fields, fields are copied into locals only to be passed on, an expression is cast to object before a further "as" cast, and a uint literal is spelled with an explicit cast. This noise makes the emission logic harder to read and review. The wanted outcome is the same generated code and behaviour, written directly and idiomatically, so that later work on these contexts starts from cleaner source.

Today several BegCtxt overrides fetch a fresh label or value into a local and then assign that local to a field. CtxtCase does this for m_k_label, CtxtFix for m_fix_body_label (then branches to the field), and the try context for m_label_1. CtxtLam's constructor does the same with the parameter environment from CreateParameterEnv. ForeignMethod.CreateMetaObj copies m_mi and m_conv into locals only to pass them to the IlMethod constructor. CtxtLet stores DefineLetVar's result in a local, assigns it to m_MetaObj, and calls StVal through the local. CtxtFix.BegFunction casts the environment entry to object before applying "as IlEmit". CompilationFlags writes (uint) 1 where 1u means the same. None of these intermediates carries meaning. They are readability debt, not bugs.

My plan is to assign straight to the fields, pass fields directly, call StVal on m_MetaObj, and drop the redundant object cast. I prefer this to a broader restructuring of the contexts because it stays purely local and keeps evaluation order intact. In every spot the field is written before anything reads it, and nothing between the original local assignment and the field assignment has side effects. Removing the object upcast before "as" leaves the conversion's result unchanged, assuming m_fix_env's element type is a reference type, which it probably is given the existing "as" use. The conditional in CompilationFlags still yields uint either way.

Other contexts probably carry the same pattern and deserve a pass. No behaviour should move, so the existing compilation tests are the real check. A useful pin would confirm that fixed-point continuations still branch to the body label, let-bound values are stored correctly, and Mathcad regions still report flag 1.